The chat display keeps at most four messages no matter how many text lines the "Chat" object actually has. If the panel has fewer lines, showing messages can fail. If it has more, the extra lines are never used. The message limit should follow the number of chat lines on screen. The loop variables (c, g, h) are also hard to read and should get clearer names.

Right now `Start` fills `chatMessages` with the `Text` component of each child of the "Chat" object. `refreshText` clears every line, then writes `messages` newest-first into `chatMessages[0]`, `[1]`, and so on. `addMessage` evicts the oldest message and its timer once `messages.Count >= 4`. That literal 4 has no tie to the array the messages are written into. With fewer than four lines, `refreshText` would index past the end of `chatMessages`. With more, the limit caps the display below what the scene offers. I'll compare against `chatMessages.Length`, so the array that holds the lines is also what sets the cap, and nothing has to be kept in sync by hand. `chatMessages` is probably sized where it's declared, so I still need to check that its length matches the child count `Start` iterates over. If it doesn't, `Start` itself can go out of bounds. A zero-length array would also make `addMessage` call `RemoveAt(0)` on an empty list, so an empty chat panel is worth a look.

At the same time I'll rename the loop indices to `i`, and `h` to `line`, since it counts display rows. This is purely cosmetic. A test should set up N text children, add N+1 messages, and check two things: exactly N remain, and the newest one sits in `chatMessages[0]`.